Once the connectivity banner hides after a connected status, losing the connection again leaves it off-screen. The "disconnected" status is set but never seen. The banner should slide back into view when the connection drops. Any ping still in flight should also be cleaned up when the object is destroyed.

Right now `ShowConnectivityStatus` only records `isconected` and toggles the connected and disconnected status objects. The existing comment admits that an offline status stays visible but that nothing here moves the banner back to `showPosition`. Hiding follows a connected status, so after one successful check the banner sits at its hidden spot, and a later disconnect changes only what is shown off-screen. I will check the previous value of `isconected` before overwriting it. On a true-to-false transition I will tween the game object to `showPosition` over 1 second with LeanTween, the same tool the banner probably already uses to hide. Putting this inside `ShowConnectivityStatus` covers every caller. Tying it to the transition means repeated offline reports don't restart the tween, and the initial state, with `isconected` false, triggers nothing.

Separately, the checking coroutine creates its `Ping` as a local, so nothing can release it if the component is destroyed mid-ping. I will assign it to the `ping` field instead and call `DestroyPing` in `OnDestroy` when it is non-null. The test fixture needs a `showPosition` set. The test should then go offline after being connected, run the engine a little past 1 second, and assert that the transform sits at `showPosition`.